Several test classes each keep their own private copy of the same small helpers: one checks whether a named object is currently visible in the scene, another reads a label's text. The copies go by different names, Active in some files and Shown in others, and they do not all agree. One Shown only checks that the object can be found, while the others also require it to be active in the hierarchy. The tests should share one definition so that every file asks "is this on screen" in the same way.

In this options test class, a private static Active(name) calls GameObject.Find and returns true only if the object exists and activeInHierarchy is set. The sound and quality tests use it to check PopupOptions and DefaultPopupDialog. The achievements and bank tests carry the same helper under the same name, and the bank tests also have a Text(path) that reads a UILabel found through PlayerHost.Find. Two other files call it Shown. One of those is identical to Active. The other shop one only checks GameObject.Find(name) != null. GameObject.Find probably returns only active objects, so in practice the two forms likely agree, but that is worth confirming rather than assuming.

The cause is copy-and-paste drift, not a bug in any single test. The cleanest fix is to give the shared type every test already uses, GameRun, one public static Shown(name) and one Text(path), and pull them in through a using static for GameRun. That way the call sites stay short. The alternative of a common base class would force every test class into an inheritance chain only to get two helpers, and renaming everything to Active would leave the files that already say Shown to change anyway. I keep the stricter activeInHierarchy check so nothing that previously passed starts to depend on a looser test.

Here I delete Active, add the using static, and switch each Active call to Shown. The other test files get the same treatment, and inline PlayerHost.Find(...).GetComponent<UILabel>().text calls become Text(...). The existing assertions should still pin down the visible or hidden state of the dialogs after each click and after frames pass. For example, the quality tests check that DefaultPopupDialog is gone once the quality level reverts to 2.